The daily bonus page indexes the bonus data with an explicit int cast on the day value, which the code does not need and which makes the lookup harder to read. As part of a wider tidy-up of redundant casts, that lookup should read plainly while choosing exactly the same day's bonus list.

AssignBonuses and DisplayCongratsScreen both fetch the day's list from CGameData.s_DailyBonusData, indexing it with (int)(CGameData.s_DailyBonusDay - 1) and then using "as List<CDailyBonusDataVO>". The outer cast adds nothing if s_DailyBonusDay is already an int, and it is probably the same kind of leftover as the "CGameFSM.GameFSM as CGameFSM" casts being removed elsewhere. I drop only the int cast and keep the "as List" conversion, because the collection's element type is not something I am changing here. I also leave the subtraction of one as it is.

First I need to confirm the declared type of s_DailyBonusDay. If it is a float, a long or an enum, dropping the cast breaks compilation or indexing, so the cast would have to stay. The existing bounds issue, where the loop runs over dataList and not over m_RegionSprites, is a separate matter. A test should check that day one still selects the first list in both methods.